HostingData and several related object components rely on the compiler to work out the argument and result types of event registrations and event queries, such as RegisterGet, RegisterDo and Get, from method groups and event keys. With the way the event API now resolves its overloads, these calls no longer settle on one clear signature. The calls that pass arguments or return a value are the problem. Every such call site should state its types plainly, so the code builds cleanly and each event keeps exactly the signature and behaviour it has today. Hosting, connection, animation, mesh and occupancy logic should be unaffected.

Right now HostingData wires itself up in its registration block. It registers CanConnectTo, GetPumpRange and ConnectTo when the object is externally hosted. It registers AnimationHasBeenSet, ConvertAnimation, GetPatternForMesh and IsMeshHidden only when the matching spec flag is set. Everywhere except the ConnectTo registration, it leaves the generic arguments to inference. The same pattern shows up in its queries. Examples are o.Get(Events.GetAngle) inside IsOccupied, o.Get(Events.GetPositionCoord) in the footprint checks, hostObject.Get(Events.GetAccessHeight), and the Get(Events.AffectsSystemChemistry, true, true) calls around attach and detach.

The trouble is that a method group such as CanConnectTo or IsMeshHidden gives C# nothing to infer type parameters from. Once the registration methods have several generic overloads, for getters and doers with different arities, inference either fails or picks the wrong one. That is probably what is going on here. The calls that take an argument or return a value are the ones at risk. The zero-argument ones, such as SystemUpdated, GetPumpRange and GetAccessHeight registration, seem to resolve fine, and I'll leave them alone to keep the change small.

The fix I want is to spell out the type arguments at each affected site. CanConnectTo is ObjectData to bool. AnimationHasBeenSet takes AnimationData. ConvertAnimation and GetPatternForMesh are string to string. IsMeshHidden is string to bool. GetAngle is int, GetPositionCoord is Coord, GetAccessHeight is int. AffectsSystemChemistry takes three bool type arguments for the argument, the default and the result. I considered the alternatives. Casting each method group to a Func or Action is noisier. Renaming overloads would touch every caller in the project. Typed event keys would be a bigger redesign. Explicit type arguments keep each call readable and make the contract visible where it is used.

The types have to match what the handlers actually return, or I'd quietly change behaviour. The angle must stay an int, because IsOccupied negates it and passes it to Coord.Rotate(int). The position must stay a Coord so that the + and - operators against offsets keep working. For AffectsSystemChemistry the default of true matters. Objects that don't answer still count as affecting chemistry, so they still skip the direct HostUpdated call in both the attach path and the detach path. The render-thread paths under RenderThreadHostedObjectsIterateLock should only change in their type annotations, never in their locking or early returns.

This isn't confined to this class. HostingSpec has the same inference issue. It appears in its CanConnectTo registration and in the coordinate and angle queries inside CanBeHostedOn and the hosting-blocking-char checks. PointGeneratorData and BinData register IsAttractedByMe, AttractionViewedBy and the attach/detach notifications with ObjectData arguments. Those need the same treatment. Other ObjectDataChild implementations probably follow the same pattern, and they need a look too, so the whole project builds.

For tests, building successfully is the first check. Beyond that I want to pin down a few behaviours. IsOccupied should give the same answers for a rotated host with hosted objects at known offsets. Attaching an object that doesn't answer AffectsSystemChemistry should not call the host's HostUpdated directly. When hosted children exist, ConvertAnimation and IsMeshHidden should still return the child's answer, and with no children they should fall back to null and false.